Custom messages arriving over the TIM channel only reach whoever has subscribed to the class's message event, and they are dropped entirely when nobody is subscribed. On the XMPP channel, every incoming message goes to the message factory first and then to the friend list. TIM messages should be handled the same way, so that the org chart and message processing see them whether or not a listener is attached.

Right now the TIM receive callback deserializes the JSON into a list of TIMMessage objects. It returns early if the list is null or if OnMessage has no subscribers. For each custom element it builds a raw message with the body, the message's server time converted to local time and the offline-delay flag, then invokes OnMessage. Because the early return also covers a missing subscriber, messages that come in before the friend list subscribes are never processed.

I will return early only when the list is null. Each raw message will go first to GardaviaOrgChartViewModel.OrgChart.IM_OnMessage, which matches the XMPP order, and then to OnMessage behind a null check. To reach that view model I need a using for DrariBex.GardaVia. I still need to check that OrgChart is already set up by the time TIM callbacks can fire. I also need to check that IM_OnMessage is safe to call from the TIM callback thread, because the existing try block wraps everything, so a failure there could abort the rest of the batch. A test should confirm two things: a custom message reaches IM_OnMessage even when OnMessage has no subscriber, and IM_OnMessage runs before the OnMessage subscriber.